The conquest panel no longer compiles now that button click handlers and async data callbacks expect explicitly typed callables rather than bare lambdas or method groups. The help button and the city wilds refresh should keep working exactly as before.

In Init, btnHelp.OnClick is given a bare lambda taking param, which builds an InGameHelpSetting (type "building", key CONQUESTHELP, name from "Common.Conquests") and pushes the "InGameHelp" menu with "trans_horiz". Later, Castle.instance().getCityWilds is handed resetDisplay as a method group. With the callback types now being a mix of delegates and Boo-style ICallable, C# cannot infer a conversion target for either, so both sites need an explicit type. I will wrap the help lambda in new System.Action<object> and leave its body untouched. That matches what other call sites are doing, such as NPCView with startFadeOut.

getCityWilds probably takes an ICallable. Since resetDisplay takes the loaded data as an argument, I will pass new CallableAction(d => resetDisplay(d)) so the argument still reaches it. GenExpBoostMenu's resetDisplay takes no argument, so it wraps a plain System.Action instead. A check should confirm that the help button still opens the same help entry and that resetDisplay still receives the wilds data after loading.